A saved service invoice can be found again from the invoice search, edited and saved over. Doing that must not leave the accounting or the stock wrong. Today, if sales post their own vouchers, changing a part line's quantity and price and saving again should replace that line's voucher lines, not add a second set beside the old ones. The stock should move only by the change in quantity. The invoice should also reload with all of its saved values. We need this fixed, with a test that drives the whole round trip through the real windows.

The invoice loader, GetInfo, reads the header and every factorBody row into grid1 (parts) and grid2 (services). Each row's pk goes into the grid's pk column, but nothing goes into delPK. The save over removes voucher lines only for the pks in delPK before it posts the invoice again. So after a reload, the lines that are already saved keep their old voucher lines, and a fresh set is posted next to them. For a part line, that probably means the cost-of-goods debit and credit appear twice, and the stock side may be counted twice as well.

The fix belongs in the loader. I clear delPK before I fill the grids, then add each row's pk as it is loaded. The save over then treats every loaded line as "remove its voucher lines, then post again". This reuses the removal path that already exists. The other option is to make the save wipe everything under the header. That would touch posting code shared by other paths, and it could also remove lines that do not belong to these rows. Clearing delPK first matters because a window that loads twice must not carry pks over from the last load.

While I am in GetInfo, two more things look wrong on reload. First, afPrice and afPercent are never put back into label11.Tag and label12.Tag, so the tax totals are probably recomputed from nothing when the invoice is saved again. Second, the unit name is joined from productsUnits straight onto factorBody.unitPK. In this data unitPK points at a productsScale row, so the join has to go through productsScale.littleUnit. Otherwise the unit name is probably wrong, or empty.

On the test side, the existing test opens invoice "75" through the search inline. A second test needs the same steps: open the invoice search, press Return on the first visible cell of the first found row, hand the invoice to a callback, then close it. So I pull those steps into a helper, Searched(code, hand). One edge case: the new invoice's code is small, and the default search matches any invoice whose fields hold those digits. The helper therefore selects the exact-number option, radioButton1, before it types the code. Otherwise row 0 might be a different invoice.

The new test sets up sales posting with sanadHesabdariType 1 and stock set to advari. It adds default accounts for sales (601), cost of goods (501) and stock (105), plus a customer, a unit and scale, a part and a service, and a depot. It first clears the cached static codes in SodooreAsnad, because another database may have left them filled. A purchase of 10 at 150,000 gives the part its cost. The test saves one part at 200,000 and the service at 400,000, records the part line's pk, and reads the stock through CardexQuick. It then clears Hand.Shown so that only the second save's message counts. It reopens the invoice, sets the quantity to 2 and the price to 250,000, and saves. After that it deletes settingForoosh and resets sanadHesabdariType so that later tests are not affected.

The test checks these things. The save reports success. The same factorBody pk now holds 2 and 250000, so the line was updated in place. Every shBody header still balances. Type 44 has exactly two lines for that source pk, totalling 300,000 on each side, which is 2 at the purchase cost, once. The stock is one lower than after the first save.